The mock GTC expired alerts dialog crashes when it is closed without OK or Cancel, such as via the window's close button, because the closing callback can't handle a dialog that finished without a result. The mock alert XML also writes the original quantity using the machine's regional settings, so on some locales it doesn't match what the server sends. Closing the dialog without choosing should count as a decline, and the quantity should be formatted the way the server formats it.

Right now the dialog's Closed handler passes `dialog.DialogResult.Value` to `onClosed`. `DialogResult` is a nullable bool, and it stays null when the user dismisses the window without pressing OK or Cancel. `.Value` then throws inside the event handler, and the existing comment even admits this. I'll compare against true with `dialog.DialogResult == true`, so a null result reads as false. That fits a callback whose meaning is plainly "the user confirmed." Falling back to `GetValueOrDefault()` would give the same result, but the comparison reads more clearly. A test should close the dialog with a null result and check that `onClosed` gets false without an exception. OK and Cancel should still pass through unchanged.

The XML builder sets `ORIGINAL_QTY` with `Quantity.ToString()`, which uses the current culture. On a machine whose locale uses a comma as the decimal separator, the value won't look like the server's payload, and code that parses this mock alert probably expects the server's format. I'll format with `CultureInfo.InvariantCulture`, add the `System.Globalization` using, and update the comment to match. A test should run under a comma-decimal culture and assert that `ORIGINAL_QTY` comes out with a period separator.